XML input parsing depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a value such as "0.05" in an XML file is misread or rejected. The same input files should produce the same numbers on every machine, whatever the locale.

The two generic XML value helpers in this utility class parse node text with the current culture. For doubles they call double.TryParse(str, out value), and if it fails they replace the text with "0". They then call Convert.ChangeType(str, typeof(T)). Under a culture like de-DE, "1.5" either fails TryParse and silently becomes 0, or is read with the period as a group separator. Either way the result is wrong with no error. The XML files are written with periods, so the parse should be culture-independent. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float to TryParse, and use the IFormatProvider overload of ChangeType. Setting the thread culture globally would also work, but it would change formatting elsewhere.

The same bug sits in places that call Convert.ToDouble(node.InnerText) directly, such as totalPop, fraction-working and interest-rate. Those need the invariant culture too, and other callers probably still need a look. A test should parse "1.5" and "1e-3" under a comma-decimal culture and expect the invariant values. It should also check that non-numeric text still becomes 0 for doubles.